When a search parameter has a configured default, anything the user types into that field is silently ignored and the default is used instead. A value the user enters should take precedence, with the default applying only when nothing is entered.

When building `_SearchObject.Parameters`, each `queryProperty.Value` is set by checking `param.DefaultValue` first. If the default is non-empty, it is used no matter what `param.SearchValue` holds. So any field with a configured default can never be searched on a user-entered value. The existing comment even records this behaviour, which explains why it went unnoticed as a design choice. I intend to flip the precedence: test `SearchValue` with `String.IsNullOrEmpty`, use it when present, and fall back to `DefaultValue` otherwise. I'll rewrite the comment to match.

Using `IsNullOrEmpty` rather than a whitespace check keeps the test symmetric with the old one. It also means a whitespace-only entry still counts as entered, which I leave as it is. If both values are empty, the result is the empty or null default value, which is close to today's behaviour. Tests should cover four cases: default only, search value only, both set (search value wins), and neither set.